Every list screen repeats its own copy of "if the saved page is now past the last page, move to the last page," and the copies differ slightly. The name-type list should behave like the others, never landing on a negative page index, whatever the row count.

Right now the name-type list takes the saved PageIndex and checks whether PageIndex * PageSize >= iCount. If so, it sets the index to (iCount - 1) / PageSize. C# integer division truncates toward zero, so with zero rows this usually gives 0. With a PageSize of 1 it gives -1, and that negative value then feeds the row offset passed to Get名称種別LVOList. Other screens guard differently: one checks records > 0, some use Math.Max(0, …), and one uses Math.Ceiling. Fixing only this file would leave that drift in place.

So I am putting the rule on the page-info class as KeepWithin(count). It keeps the same >= trigger and clamps with Math.Max(0, …). I will call it here and in every sibling list. That class file probably needs a look to confirm Math resolves there. A test should pin down these cases:
- Zero rows gives index 0.
- Deleting down to an exact multiple of the page size, such as 40 rows at size 20 from index 2, gives index 1.
- An index that is still in range is left alone.